The JSON wrapper models in the vSphere bindings treat two payloads as equal when their texts differ only in letter case. Their hash codes, though, are case-sensitive. Equality should be exact and ordinal, so that case differences in values count and equal objects always hash the same way.

In EsxSettingsRepositorySoftwareDraftsMetadata, Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode is probably the plain case-sensitive string hash, as it is in the sibling wrappers. That breaks the equality contract: two wrappers whose texts differ only in case compare equal but can hash differently, so dictionaries and sets misbehave. JSON values are case-sensitive anyway, so ignoring case also merges payloads that really differ. One fix would be a case-insensitive hash, but I would rather make Equals case-sensitive and use StringComparison.Ordinal. That keeps GetHashCode as it is and matches what the data means.

The same pattern appears across many model wrappers, so each one gets the same switch. The comments that mention ignoring case, or the mismatch between the hash and Equals, also have to go. Whitespace and property-order sensitivity stay as they are. A test should check two things. Texts that differ only in case are unequal. Identical texts are equal and have equal hash codes.